The new-player guide test in DailyTests passes even when the game logs exceptions to its error output while the player plays through the guide. It also enters the prize race by calling the lobby controller directly, not through the lobby button a player would click. It should play the guide the way a player does and fail if any exception is reported along the way.

Right now NewPlayerGetsTheWelcomeGiftAndFollowsTheGuideToItsEndByPlay registers "newbie", walks the guide through the rooms, leaves, and checks the HUD's bullet count in the prize race. Nothing looks at Console.Error, so an exception the game logs during those steps goes unnoticed. At the end it also calls Singleton<LobbyController>.Instance.OnJingJiChang(null), which skips the LobbyPanel/JingJiChang button and any wiring behind it.

MiniGameTests already has a private ErrorsOf that redirects Console.Error around an action and returns what was written. I'll move it into GameFixture as a public static method so both test classes share one copy, and point MiniGameTests' two callers at it. In DailyTests I'll move the test body into a FollowTheGuide method and have the fact assert that GameFixture.ErrorsOf(FollowTheGuide) does not contain "[Exception]". That keeps the existing asserts inside the steps. Since ErrorsOf restores the writer in a finally, a failing step still leaves Console.Error intact. I'll replace the direct OnJingJiChang call with GameFixture.Click(UI + "LobbyPanel/JingJiChang"), which waits until the button shows. Tests that share play paths may be hit by newly visible exceptions, so I'll need to check whether they stay stable.